In the gamepad input handling, the per-action check reads the left stick into locals that share their names with the public `joy_x` and `joy_y` fields. Readers can mistake them for the published stick values, and an edit could end up writing those fields from an old pad state. The names should be distinct so the code is clear, with input behaviour unchanged.

`UpdateActs_Single` takes a `GamePadState` by reference, copies the left thumbstick X and Y into locals declared as `joy_x` and `joy_y`, and tests them against `joy_threshold` for the four directions. The d-pad state is OR'd in. These locals shadow the public fields of the same name, and a comment is needed to explain that reading the old pad state here never overwrites what `UpdateActs` publishes. That is fragile. Whether `joy_x` means the local or the field depends on one declaration line. If someone removes it, the code still compiles, and calling this with the previous pad state would then silently overwrite the published stick values.

I am giving the locals their own short names, `lx` and `ly`, and rewording the comment to say they are kept apart from the fields rather than that they shadow them. I could instead qualify the fields with `this.` wherever they are used, or read `g.ThumbSticks.Left` directly in each case. Renaming the locals keeps the change inside this one method and leaves the switch easy to read. The comparisons stay strict (`<` against `-joy_threshold` and `>` against `+joy_threshold`), so nothing changes in behaviour. Whether other methods shadow these fields the same way still needs a look. A test should drive `UpdateActs` with different current and previous states and check two things: the published `joy_x` and `joy_y` match the current pad, and each direction fires only when the stick is past the threshold or the d-pad is pressed.